The Excel spreadsheet reader misbehaves in several situations. A sheet with only one column fails to load at all. Text dates like 2023/05/14 and times like 12:34:56 are not recognised on machines whose regional settings use other separators, and converted dates can come out wrong under non-Gregorian calendars. A multi-line cell whose text starts with a line break is not treated as multi-line. A file that fails to open part-way leaves Excel running in the background. The ADIF reading logic can also emit a header or record end it should not. Output should be the same on every machine and for every sheet shape.

The constructor starts an Excel.Application, opens the workbook, reads the first row to work out the columns, and sets headerPresent. Nothing guards that sequence. If the workbook open, the header scan or any cast throws, the exception leaves the constructor and the Excel process and COM objects are never released, because no one holds the object to call Close. I want the whole body wrapped so that any failure calls CloseExcel(true) and then rethrows. Callers still see the original exception, but Excel is shut down. I rethrow with a bare throw so the stack trace is kept.

Both the header row read and the per-line read cast the result of get_Value straight to object[,]. That works only when the range covers more than one cell. For a 1×1 range Excel returns the scalar value itself, so a one-column sheet throws an InvalidCastException. I could special-case numberOfColumns == 1 at each call site, but a small helper is cleaner. It passes a real array through unchanged and otherwise wraps the value in a 1×1 array built with Array.CreateInstance and lower bounds of 1. That matches Excel's 1-based arrays, so the loops that use GetLowerBound and GetUpperBound, and Length, keep working without change. A null from an empty cell gets wrapped too, which is what the blank-cell logic expects.

The date and time handling passes null as the provider to DateTime.ParseExact, which means the current culture. In a custom format, '/' and ':' are culture separators, not literals, so "yyyy/MM/dd" fails on a culture whose date separator is '.' or '-'. The raw text then goes on unconverted. The date formatting to "yyyyMMdd" also uses the current culture's calendar, so a Thai Buddhist setting would write a different year. I pass CultureInfo.InvariantCulture to the parses and to the date formatting. The time output "HHmmss" has no separators, so I leave that ToString alone.

The multi-line test uses IndexOf('\n') > 0, which misses a string whose first character is the line break. That cell falls through to the ordinary path with its bare LF intact. It should be >= 0 so every embedded newline is widened to CRLF.

In ReadField, after skipToNoneBlankCell, the code clears pendingEohEor without checking it and then produces the header or record terminator. Skipping blank cells can probably move past the row break, or reach a point where no terminator is due, and then a spurious eoh or eor comes out. I want to check the flag first. If nothing is pending, ReadField is simply called again to return the next real field. The recursion depth is bounded by how far skipToNoneBlankCell advances, but I still need to confirm it always makes progress or reaches end of file, so this cannot loop.

Tests should cover several cases. A single-column workbook should load and read. A sheet with text dates and times should parse under cultures such as de-DE and th-TH and give identical yyyyMMdd and HHmmss output. A cell whose text starts with "\n" should come out with CRLF. A construction that fails, for example on a missing or malformed file, should leave no Excel process behind. Sheets with blank cells and blank rows between records should produce exactly one eoh and one eor per record and no extras.